Gathering the lowest-health targets for a skill currently sorts and trims the whole output list it is given, not only the candidates it just found. Any entries the caller already put in that list get reordered, and they can be dropped when the count limit is small. The lowest-health selection should only add up to the requested number of in-range candidates, in ascending health order, after whatever the list already holds. Existing entries must stay untouched so that this selection can be combined safely with other target gathering.

Right now GatherUnitsWithLowestHP copies the filtered units and buildings straight into pTargetsOutput. It then sorts all of pTargetsOutput with CompareByCurrentHealth and calls RemoveRange to cut it down to pCount. Anything already in the list when the method is called gets mixed in with the new candidates, re-sorted by health, and may be cut. With pCount of 0, every entry is removed, including earlier ones. A negative pCount would pass a negative index to RemoveRange, which List rejects. The doc comment even says it sorts "the whole output list", so this is the documented behaviour, but it is the wrong contract for an output parameter.

I will collect the candidates in auxiliarGenericList, which is already cleared at that point and otherwise unused here. Then I will append from it to pTargetsOutput. To pick the lowest entries I will run a selection loop: find the minimum by CompareByCurrentHealth, add it, and drop it from the scratch list with RemoveAtIgnoreOrdering. That costs O(n·pCount) and avoids sorting the whole candidate set when only a few targets are wanted, which is the usual case. The loop stops when pCount reaches zero or the candidates run out, so zero or negative counts simply add nothing. Equal-health entries still come out in no guaranteed order, because the swap-style removal shuffles what remains. I need to confirm that CopyUnits and CopyBuildings accept the scratch list's type, and I will update the doc comment to the append semantics.

A test should pre-fill the output list and check that those entries keep their order and count. With health 50, 10, 30 and pCount 2, it should check that 10 and then 30 are appended. It should also cover a pCount larger than the number of candidates, and pCount 0.